The character parts component still depends on the REST API character model namespace, which the project is dropping. Code that names the cat body by its older name, NEKO, must keep building and keep meaning the cat body type, with cat-body behaviour unchanged.

Today the parts component imports WelriRixPuck.RestApi.Model.Character. Probably the only thing it needs from there is a body-type name such as Body.NEKO, used where the cat body is handled: the cat wears no separate clothes part and takes its trail colour from the clothes. With that import gone, those references stop resolving. Other files that drop the same namespace need the same look. One of them, the analytics helper, is also getting default values for ev_label and ev_value in LogEvent.

I could rewrite every use as CharaCreatePartsParam.BodyType.Cat. I prefer a nested static Body class holding a const NEKO equal to BodyType.Cat. This keeps each call site's text, and a const of the enum type still works as a switch case label. I still need to check that nothing inside CharaCreateParts uses an unqualified Body that would now resolve to the nested class. The new enums' Body members are always qualified outside their own enum declarations, so they should not clash. A test should confirm that the project builds without the REST model namespace, that Body.NEKO equals BodyType.Cat, and that the cat body still skips the clothes part and takes its trail colour from the clothes.